The achievement screen no longer builds. The controller, the data tables and the top bar now use different member names, and other screens such as the shop, mail and gotcha screens already use the new names. This screen still calls the old ones: the controller singleton, the adjutant key and grade, the shop item code and count arrays, and the top container instance. Claiming rewards, announcing high-grade adjutants in chat, opening the inventory and showing gotcha star ranges must keep working exactly as they do now, using the current names.

Today the achievement screen reaches the controller in two ways. Server and chat calls such as SCV_GetMyAchievementList, SCV_RequestAchievementReward, CHAT_BroadCast and RefreshUserMoney go through MainController.Instance. Scene access through GetLobbyScene goes through MainController.MainInstance. The reward callback also reads adjutants by nIndex, checks gradeType, walks shop data through nItemCounts and strItemIndexs, and refreshes the top bar through NGUITopContainer.myself. The surrounding code has moved on. The shop screen calls MainController.dataMgr for WEB_GetProductList and RefreshUserMoney, MainController.Instance for GetLobbyScene and OnChangeScene, and NGUITopContainer.ms_cInstance for the top bar. The mail screen reads shopData.ItemCode. So this file refers to names that no longer match, and that is why it fails.

The fix is to move this file onto the same names and leave its logic as it is. Server-facing calls go to MainController.dataMgr. Scene lookups go to MainController.Instance, which now means the main controller and not the data side. I need to be careful here, because the name Instance stays but its meaning changes. Every existing MainController.Instance call in this file has to become dataMgr, and every MainInstance call has to become Instance. Swapping only one side would still compile, because GetLobbyScene or the SCV calls might resolve, but it would point at the wrong object. So I check each call by what it does, not by the text it contains. I could add compatibility aliases on MainController instead. I choose not to, because the other screens are being moved onto the new names anyway.

On the data side, the adjutant lookup now uses stAdjutant.strDefaultKey with DataManager.GetAdjutantData, and the grade check uses stAdjutantData.grade against GRADE_TYPE.SS. The gotcha helper also passes a_adj.strDefaultKey to SetInfoAdjutantFree. I still need to look at that method's signature to confirm it takes this key. The chat announcement is built from "GAIN-" followed directly by the nickname, then the adjutant identifier and the server id 6, each preceded by "/". After the rename it carries strDefaultKey where it used to carry nIndex. Whatever parses GAIN- messages on the receiving side probably has to read a key now. I still need to check that.

The shop scanning keeps its structure. Both loops run their bounds over nProductNum.Length and index into ItemCode. This mirrors the old nItemCounts and strItemIndexs pair, and it still assumes the two arrays have the same length. The prefix check on ItemCode[0] still picks text2 and text3 for the ADJUTANT_EQUIP_, REDBIRD, WHITETIGER, BLACKTURTLE and BLUEDRAGON packages. When nothing matches, text3 stays empty and Contains matches every item. That behaviour is unchanged. The ADJUTANT_STAR parsing and the GUARDIAN and "RT_" define lookups also stay as they are.

The top bar refresh appears twice in the reward callback. Both places need ms_cInstance, and both keep their null guard. The wait-screen flow for "get all" and the CheckExclam call do not change.

To verify the work, the first goal is a clean build of this file. After that, a test or a manual pass should cover the following. Claiming a normal achievement refreshes money and the top bar. Claiming an adjutant reward adds the adjutant to AdjutantList. An SS-or-higher result broadcasts a GAIN- message with the key in the second field. A free adjutant gotcha reward shows the star range taken from the ADJUTANT_STAR items. A package reward shows the min and max from the string defines. Going to the inventory still finds the lobby scene through the main controller.